The line in the level select view that scrolls to the current level's row is one long expression that works out the row count twice. It is hard to read and check against its own comment. It should be clearer while scrolling to exactly the same position as now.

Today `verticalNormalizedPosition` is set to 1 minus `_id` divided by `group.constraintCount` and then by the row count, plus one over the row count. The row count, `Mathf.CeilToInt((float)length / group.constraintCount)`, is written out in full in both places. Because of that repetition the formula is hard to match against the comment's example (4 columns, 20 levels, current 8 gives 0.8), and the two copies could drift apart in a later edit. I will compute the row count once into a local `rows` and use it in both terms. I am not reworking the formula itself, because the goal is readability, not a new scroll behaviour.

I need to keep the arithmetic identical. `_id` and the column count are already cast to float, so the division stays floating point. `1.0f / rows` is still float division even though `rows` is an int. Evaluation order is unchanged, and so is the result when `length` is zero, since `rows` is then zero in both terms, exactly as before. A test should pin the comment's example to 0.8 and one case where the level count is not a multiple of the column count.